The registration screen code is hard to read and maintain. It reaches global state through accessor calls such as `Global.SettingsDialog()` and `Global.BuildTarget()`, and it moves to the next state through an opaque method called `aR()`. The codebase is being moved to readable member names, with globals exposed as properties and state transitions named for what they do. This file should match that, with no change in behaviour.

Today the texture-loading path in this registration class reads the selected package from `Global.SettingsDialog()`. It looks up the package template for `Global.BuildTarget()` and, for mappings whose target matches and whose platforms are set, checks those platforms against `Global.BuildTarget()` again inside the lambda. After that it falls back to `AssetLoader.A` when a mapped source is found. `Finish()` calls `aR()` and then `A(this)`. The shared `Global` and base-class members are being renamed across the project. Other files already switch `Global.ElapsedTime()`, `Global.CurrentPlatform()` and `Global.BuildTarget()` to property access, and `aR()` to `NextState()`. If this file is left behind, it probably no longer compiles.

The fix is therefore a mechanical rename and not a rewrite. I drop the call parentheses on `SettingsDialog` and `BuildTarget`, including the one captured inside the `Where` predicate, and call `NextState()` in `Finish()`. I keep the mapping lookup logic, the `Assets/Resources/` prefix and the null checks exactly as they are. `AssetLoader.A` and `A(this)` keep their current names here, since renaming them belongs to whoever owns those members. Other callers of the old names in files I haven't touched still need a look. A test should confirm that a file mapping restricted to the current platform still resolves its source texture, and that `Finish()` still advances the state before notifying.